The generated odxLib binding classes still describe their elements with the old LiquidTechnologies.Runtime enum names. They use XmlElementType.Group for pseudo-element group classes, Normal or None for real elements, and XmlString or CharData for string conversions. The runtime's XmlElementType and ConversionType now spell these values differently, so the bindings no longer line up with it. I want every generated class, including Inline_Type_Group_Choice_ChoiceB, to use the current names. Then the library builds against the updated runtime and keeps serializing ODX documents correctly.

Inline_Type_Group_Choice_ChoiceB is a choice group that has no XML element of its own. Its class-level XmlObjectInfoAttribute marks it with XmlElementType.Group. Its Sub and Sup properties are real child elements named "sub" and "sup", tagged with XmlElementType.Normal. The runtime now expresses the same meanings as PseudoElement and Element. The sibling classes are being moved the same way. Flow_Type_Group_ChoiceA moves from Group to PseudoElement, both on the class and where it references the inline choice groups, including this class. COMPU_CONST and TABLE_KEY move from Normal or None to Element. So for this class I change the group marker to PseudoElement and the two child markers to Element. Everything else stays untouched: the element names, the empty namespace, the three boolean flags and the typeof targets.

I am not changing the runtime side to accept the old names as aliases. That would leave two vocabularies for the same concept. Mapping the values one to one inside the generated code keeps the output consistent with what the generator now emits. One edge case to keep in mind: TABLE_KEY's class-level None maps to Element and also gets a Sequence group type, so it is not a pure rename. Any other None on a class needs the same judgement rather than a blind replace. The remaining generated files need a sweep for leftover Group, Normal, None, XmlString and CharData. A test should round-trip an ODX fragment containing sub and sup inside this choice group. The nested elements should come back by name, and the group should not appear as a wrapper element.